In a multiplayer battle the round can start before the remote opponent's battle is ready. The "Round 1" intro can also play more than once. The round should begin only after both sides report ready, with a single intro banner, so the two players stay in sync.

Right now WaitForPlayer, once loading finishes, sets the "Round 1" banner text and plays BounceInOut regardless of game mode. So a local player who finishes loading first starts the intro without waiting for the peer. WaitForEnemy only waits while EnemyReady is false. Its first guard needs both flags false, and its second catches ready-player/unready-enemy. If EnemyReady is true and PlayerReady is false, it falls through and runs the intro anyway. In multiplayer that probably gives a second intro or a premature start.

In multiplayer I make WaitForPlayer only set PlayerReady, cancel its own invoke and return. The remote side reports through OnEnemyReady, and WaitForEnemy becomes the single place that plays the intro. I change its guard to return unless both flags are set, which leaves the old else-if redundant but harmless. Single-player keeps its current path. A test should delay the peer by a few seconds, then check that the state reaches Select only after that delay and that the banner animation starts exactly once.